When a box is scanned for sowing, every open order line that needs that material gets pulled into the sowing list, including lines that have no store to deliver to, for example an order imported without a store number. Those lines are not store deliveries and should not be sown. Only lines for real stores should light up, and finishing the box should close only the orders that were actually sown. Other open orders for the same material must stay open.

Today `SX` joins `binding_info` to `product_order_detail` on `mat_code`, keeping unbound boxes (`status = '0'`) and open detail lines (`order_status = '1'`), and it fills `dtbz` with the result. Nothing checks the store. A second open order for the same material, imported with no `store_number` column, lands in `dtbz` next to the real store lines. The sowing list then holds rows that no shelf slot can show, and the completer probably treats that order as sown and closes it along with the real one. The cleanest fix is an inner join to `Store` on `store_number`. A plain `store_number is not null` filter would also drop the storeless lines, but the join goes further: it also drops lines whose store number isn't a registered store, and those can't be lit either. The join does depend on the test fixture and real data having `S1` and `S2` in `Store`, and I still need to confirm that.

The test should import a storeless order `P1` for the same material `M1` alongside `O1`. A bare row count is too weak, so it should check which stores `dtbz` holds: exactly S1 and S2. Before completion both orders should be open. After `WAN_Click`, O1 should be at status 2 and P1 still at 1. Ordering by order number keeps that check deterministic.